The conditional-compilation handling tests directive prefixes such as "#if", "#elif", "#ifdef", "#elifdef" and the copy-without-conversion marker through a helper whose name, _g1622._g1629, says nothing about how it compares. A reader cannot tell at the call site that this is a case-sensitive, culture-independent prefix test, and the same opaque helpers are spread across the other conversion passes. We want every one of these call sites to read plainly as an exact ordinal prefix check, with the matching behavior unchanged, so the directive-parsing code is easier to review and maintain.

Right now every prefix test in ConditionalCompilation goes through _g1622._g1629. That covers recognizing "#elif" against "#if" on trimmed lines, stripping "#if" or "#elif" from a C# statement, detecting "#ifdef" and "#elifdef" when the source is C++, and spotting the comment token _g165._g167 followed by CopyWithoutConversionMarker. The name hides what comparison is used. Other files use sibling helpers the same way: _g1633 for index-of, Copyright_LorriVik_g1631 for ends-with, and _g1627 for replacing characters at a position.

I'm adding a small static class, OrdinalStringExtensions, whose names spell out the behavior. StartsWithExact wraps string.StartsWith with StringComparison.Ordinal. EndsWithExact and IndexOfExact do the same for ends-with and index-of. ReplaceCharactersAt delegates to StringHelper.ReplaceAt. In this file each _g1629 call becomes OrdinalStringExtensions.StartsWithExact, passing the same arguments in the same order. These are extension methods, so I could call them as trimmedText.StartsWithExact("#elif"). I'm keeping the static-call form because it is a one-to-one swap of the old helper and keeps the edit mechanical across many files. Calling string.StartsWith directly would also be clearer, but repeating StringComparison.Ordinal at every site invites someone to drop it later and fall back to culture-sensitive comparison.

The main risk is changing behavior. I still need to check that _g1629 really was an ordinal, case-sensitive StartsWith. If it was case-insensitive or trimmed its input, the swap would change how directives are matched.

Order still matters in a few places. "#elif" is tested before "#if" on trimmed lines, and "#ifdef" is handled before any plain "#if" logic, so those branches must keep their current order. The "#ifdef " and "#elifdef " substrings assume a following space, but that code is untouched.

The same substitution has to be made in the other conversion passes and the view model, and _g1622 may end up unused.

Tests should pin down the following:
- "#elif X" sets isElseIf to true and "#if X" sets it to false.
- Uppercase "#IF" is not matched.
- A C++ "#ifdef SYMBOL" line still resolves against the symbols array.
- A line starting with the comment token plus CopyWithoutConversionMarker is still detected after leading whitespace is trimmed.